The client hands itself to the XML serializable message converter only so that the converter can find the media-type and view-type tables. The converter should get that mapping from shared, client-independent data. Separately, callers should be able to check the API version by major and minor alone.

Today CreateXmlSerializableHttpMessageConverter passes `this`, the client, into CloudXmlSerializableHttpMessageConverter along with the API 1.5 accept header. That ties the converter's mapping lookups to a live client object. The maps (media type to view type, media type to view level, query type to record type) now sit in the Util.DataHelper partial class, which derives from the Shared DataHelper and exposes a singleton Instance. EntityUtils already reads its maps from DataHelper.Instance. So I pass Util.DataHelper.Instance to the converter instead of the client. The converter's constructor parameter type probably has to change to match, and I still need to check that.

IsApiVersion(major, minor, revision) makes callers pass revision even when they only care about major and minor. I give revision a default of null so those callers can drop it. It still forwards to _versionHelper.IsApiVersion unchanged. A test should build the converter without a client, check that an entity's alternate links still map to the right view type, and check that IsApiVersion(major, minor) gives the same answer as passing null for revision.